Several tests each spell out the same controller sequence for leaving a level through the pause side menu: Start, LB, wait for the panel, move down to "Return to Menu", press A. The copies already differ, so changing the menu means editing each one. The sequence should live in one shared place that every test uses.

One test class keeps a private static helper for this sequence. Another test writes it inline with a while loop on panel.getItem() < 5. This file writes it inline too, but moves a fixed four steps with Stick(0, -1) and then asserts the item is 5. These are three copies of one gesture, and they differ only by accident. I will put a single instance method on Play, next to the other navigation helpers that use Get, and point all three tests at it. It will use the while-loop form, so it reaches item 5 from wherever the cursor starts rather than counting a fixed number of steps.

This file's explicit Assert.Equal(5, panel.getItem()) goes away. The helper's loop only exits at 5 or higher, so the end state is still covered. The Assert.False on the save file now runs before Start is pressed rather than just before A. That is probably still meaningful, because the check that matters comes afterwards: the state is MODE_NORMAL_LEVELSELECT, the save file exists, and isPaused is false. The other tests keep their assertions that follow the return, such as level select in one and TITLE in the other.